The CCTV settings model reports only whether the Digital Watchdog server was reached. It does not say whether that server is reached through its cloud. The player needs that, for both the general settings and each server entry, to connect the right way. The CCTV settings should also be handled like the other tenant-owned settings objects.

CctvSettings derives from BaseClass. Its nested Digital Watchdog settings carry GroupedToken, IsOnline and CreateClipOnAlarm. The per-server entry has only Address, Login and Password. Nothing records whether the connection goes through the Digital Watchdog cloud, and a server entry has no reachability flag of its own. I am adding IsCloudBased to both nested classes and IsOnline to the server entry, each with a short doc comment saying the player checks it. They are plain auto-properties, as their neighbours are. All three new bools default to false, so older stored settings still read as offline and not cloud-based.

I am also rebasing CctvSettings onto BaseHardwareClass. That base now implements IGroupFilter and carries the tenant ID, and the other settings classes are moving onto it as well. I still need to check that BaseHardwareClass's extra members serialize cleanly for the web service. A test should round-trip the settings and check that the new flags and the tenant fields survive.